The all-star game test currently plays its match through team auto quick play, so it never checks the path where the match is actually started in the play scene and simulated there. When an all-star game starts that way, its start logs an error. The season record building treats a match with no result yet as a failure, even though the game calls it when a match is only starting. The all-star game should start in the play scene without logging any error and run on to its result. The test should cover that path so the error cannot come back.

`BuildSeasonPlayerRecords` picks the team's record from `dataMgr.gameResult`. If there is no result yet, that record is null, and the method returns false, the same as when the team or the records list is missing. Where the game calls this at the start of a match, no result exists yet, so it reports failure. That is probably what makes the start log the error marker. A match that is only starting simply has no records to apply, so I keep returning false only for a missing team or records list. When the record is null I skip `ApplyGameRecord` and return true. When there is a record, it is applied exactly as before. I also note in the doc comment that a match that has only started has no records yet.

The test `AllStarGameIsPlayedAndTheSeasonGoesOn` currently taps `OnClickTeamAutoQuickTab` and waits up to 60 for the result screen. That path never goes through the play scene, so it cannot catch the error. I switch the tap to `OnClickAutoSimulTab` and clear the log before starting. Then I wait up to 20 for `Person.Scene` to be "GamePlayScene" and assert that `Person.Shown()` does not contain "!!!--ERROR--!!!".

A simulated match takes much longer than quick play, so the wait for `SeasonMatchResultSceneUI` goes up to 1500. The later checks stay unchanged: the all-star flag, the existence of a result, the two team IDs, and the gold and season progress. They still pin down that the server records the game and pays the bonus. I update the test's summary to say the game uses auto play and that its start logs no error.